When someone picks the escolar input file without first choosing the folder for the mallas, the app still starts processing. It locks the buttons and shows "El proceso a terminado." even though there is nowhere to write. A run should start only when both the input file and an output folder are set. Otherwise the user should get a warning naming both, and the form should stay usable so the folder can still be chosen.

Right now btnOpen_Click checks only File.Exists(pathInput) before showing the start notice, disabling btnOpenPath and btnOpen, and calling ReadArchiveEscolar. pathOutput is never looked at, so with no folder chosen the run goes ahead against an empty output path. The buttons are disabled and can't be used to fix it. There is a second problem: lblTimerTime.Text is set to "El proceso a terminado." after the if/else, so even the "No se ha procesado ningun archivo" branch reports that the process finished. I'll add !String.IsNullOrEmpty(pathOutput) to the guard. That keeps the existing flow where a cancelled dialog still reuses an earlier pathInput. I'll also update the warning text to mention both the folder and the file, and move the label update inside the success branch.

I'm guarding at the point where processing starts, not inside ReadArchiveEscolar, so the buttons are never disabled on a bad run. A test should set openFileDialog1.FileName, auto-accept the dialogs, and invoke btnOpen_Click with no output folder. It should then assert three things: pathInput holds the file, the form is not disposed, and btnOpenPath is still enabled.